The HR instrument's REST interface cannot yet work with the experiment's procedure or set the sample size, so a remote client cannot run an experiment end to end without the desktop UI. Clients need four things: read the current procedure (name, file, summary, state); load a procedure file by path, creating a not-run experiment if there is none; patch scalar procedure values within instrument limits; and set the sample diameter, which drives the instrument gap. Each call must refuse cleanly with a clear error code when the instrument is busy, the body is bad or the value is out of range.

The REST layer in ArInstrument already has request classes such as HrRestRaiseButtonRequest and HrRestLoadProcedureRequest. These build a blank not-run experiment through app.CreateBlankNotRunExperiment when none exists. Today that call passes its error code, message and can-force flag as ref arguments, so callers have to pre-seed values that are only ever outputs. What is missing is the set of procedure and sample-dimension handlers themselves, plus the shared plumbing they need: body parsing, and a way to pick which document a request acts on.

Every handler that reads a body should react the same way. A missing or blank body, or one that JObject.Parse rejects, should set INVALID_PARAMETER with a specific message. I'll put that in one helper that returns false after filling ErrorCode and ErrorMessage, so handlers can just return true. The other piece is choosing the document. I'll try the running doc first, then the active doc, then the not-run experiment from the DocumentManager, and finally Results?.Doc. A candidate only counts if it has a procedure. While a procedure or test is active it must also be in RunningSingle state. Otherwise IsExperimentDoc or InputNotRun is enough. That way a request during a run never lands on some unrelated open document. I'll also add a small check for whether a not-run or active document is an experiment, and a UI-thread helper that focuses and activates the experiment through the PyThunk ProcHelper, for callers that need the tab in front.

PUT sample dimensions treats the reported dimension as the gap. After the experiment and busy checks, it converts diameterValue to meters and checks the value against RheologyLimitID.Gap, giving OUT_OF_RANGE on failure. FEATURE_NOT_SUPPORTED comes back when GapControlInternal is null. Comms failures go through HrRestApplyCommsError. On success the response is the rebuilt sample dimensions. SendGap is called with kShowMessageBoxOnError, which I should keep in mind, since a REST call could raise a dialog on the instrument PC.

PUT procedure refuses with PROCEDURE_RUNNING while busy and requires a non-blank path. It needs the app to be IAppAutomation, else UI_UNAVAILABLE. If no experiment document resolves, it creates one through HrRestLoadProcedureRequest.CreateExperiment on the UI thread, binds the results quietly, and falls back to NO_EXPERIMENT if there is still no doc. LoadProcedureDocument reports failure as a non-empty string, which I map to INVALID_PARAMETER. I deliberately do not build an override parser here. PATCH procedure override hands off to RheologyProcedureRestOverride.TryApply, passing HrRestValidateProcedureOverrideValue and a delegate that marshals onto the UI thread. The limit checks and batch application then live in one shared place and don't drift per instrument. GET procedure simply reports the name, the document file name, the procedure's ToString summary and the mapped procedure state.

Alongside this, CreateBlankNotRunExperiment's parameters become out. So all three call sites here (raise button, load procedure, geometry) switch to out. The declaration and any other callers elsewhere still need a look. The geometry experiment path in the partial file is being reworked in the same direction, towards not-run experiments rather than ad-hoc results tabs. It also gains the RheologyProcedure alias.

Tests should pin down several things. Blank and malformed bodies give INVALID_PARAMETER with the two distinct messages. PUT procedure while busy gives PROCEDURE_RUNNING, and a missing path is rejected. With no experiment, a load creates one and returns the experiment metadata. A loader error string comes back verbatim. A gap outside the Gap limit gives OUT_OF_RANGE without sending anything. Document resolution during a run must ignore a non-running active document.